The add-in's Functions code still pulls in namespaces from older shared libraries (SSSCommon, StrictTest, the FarPoint undo/redo types, a static import of SSSEvent) and keeps a leftover language-action dictionary. The code should build cleanly against BELLERO.Client.Common alone, with no behaviour change.

This part of the partial Functions class imports SSSCommon, SSSCommon.Utils, StrictTest, FarPoint.Win.Spread.UndoRedo and a static BELLERO.Client.Common.SSSEvent. It also declares a public static excelLanguageActions dictionary keyed by string with ExcelAction values. The other parts of Functions are moving to a single BELLERO.Client.Common surface: SSSObj instead of BELLEROObj, delegates named after their targets, and server calls going through API. Any of these stale imports that no longer resolve will break the build, and those that do resolve only add noise. The dictionary's ExcelAction type probably comes from one of those old libraries, so I am dropping the field together with the imports instead of porting it.

Before I delete excelLanguageActions, I need to search the whole project for readers and writers of it and for any unqualified names that the static SSSEvent import or SSSCommon.Utils supplied. Those call sites would have to be qualified or moved. The duplicate Microsoft.Office.Interop.Excel import stays and is harmless. The check is that the project compiles, and that existing function tests behave exactly as they did before.